When the boot finishes loading game data, it asks the server for its setting data without telling it the client's current time. The server therefore can't judge maintenance or update timing against the client's clock. The boot should send its current time with that check. That way maintenance and version-mismatch gates open reliably at login.

Right now, once the boot reaches the point where it calls HRBallUIManager.OnGameDataLoad and GoToLogin, it starts a coroutine sending HttpApi.GetSettingData() with HandleHttpError as the error handler. The comment says the intent is to request with the current datetime, so the maintenance check sees the right state and a standby/current version mismatch leads to the update screen. But nothing carries the client's time. I'll route the call through MaintenanceChecker.UpdateCurrentTiming and pass an ApiCommonParameters whose currentDatetime is SystemTime.ApproximateNow. The checker sends GetSettingData with that time in ISO "o" format and still funnels errors to HandleHttpError. That keeps the gate behaviour in one place instead of building the request inline.

I add a private CreateParam so that later boot calls can share the same common parameters. The coroutine now runs on HRBallUIManager.Instance rather than this view. That seems fine because the view sets status to Done and breaks right away. A test should check that the request includes currentDatetime and that a maintenance reply still reaches HandleHttpError.